Toon-shaded models animate at double speed. When a model has toon on, it is drawn twice per frame, once for the outline and once for the base model, and the animation clock moves forward on both passes. Skeletal animation, effect animation and animation crossfades therefore all run twice as fast as on the same model without toon. Animation timing should be the same whether toon is on or off. While fixing this, models with an empty animation set should render without failing, and a model's own texture alpha should still apply when no effect alpha key is driving it.

Right now Render draws the outline through RenderShadow when ModelData.IsToon is set, then calls Render_Base. The comment there says both passes call CalcAnimKey. Every place that advances time runs on each pass, so it moves forward twice in a toon frame. There are three such places. The key step d that feeds PlusTime is 60 times the delta times the clip's AnimSpeed. CurrentChangeTime grows by the delta divided by MaxChangeTime while a crossfade is running. EffectAnimTime grows either by AnimSpeed times the delta times 60, or by the fixed EffectSpeed when there is no AnimSet. Each of these doubles on toon models. A crossfade finishes in half the time, and a one-shot effect, IsEffect 1, turns itself off after half its intended run.

One fix would be to split time advancement out of rendering into its own update step. That means restructuring CalcAnimKey and everything that calls it, which is more than this needs. Another would be to cache the delta once per frame. That still needs some way to tell the two passes apart. I'll use a private bool, HoldAnimTime, on the instance instead. Render sets it after RenderShadow returns and clears it after Render_Base, so the outline pass advances time and the base pass reuses the same time. Non-toon models never set the flag, so their behaviour does not change. The three advancement sites each check the flag. When it is set, d is zero, CurrentChangeTime is not incremented, and EffectAnimTime is not incremented. The rest of the logic still runs with the held values, so the base pass still computes matrices, key indices and alpha, just without moving the clock.

The effect wrap loop, the one running while EffectAnimTime is at least 1, only subtracts and resets. With no increment it is a no-op on the second pass, or settles exactly as it did on the first. So a one-shot effect cannot be switched off twice. The crossfade completion check also runs in both passes. Once CurrentChangeTime reaches full weight on the outline pass, the previous clip is dropped there, and the base pass sees the clip already gone. PlusTime with d zero should leave the current key where the outline pass left it, but I still need to confirm PlusTime has no side effects that assume d is positive. If Render_Base throws, the flag would stay true and freeze the model on later frames. The render path probably doesn't rely on exceptions, but wrapping it in try/finally is worth considering.

While in Render_Base I also want two smaller fixes. It checks ModelData.AnimSet against null before indexing AnimSet[CurrentUseAnimNum]. An empty set passes that check and then fails on the index, so I'll also require Count to be non-zero and let empty sets fall through to the non-animated path. Also, the texture factor is only set from the effect's AlphaKey under the existing condition. Otherwise whatever TextureFactor was left on the device leaks into this model. The alternative branch should set the TFactor alpha argument and a factor built from TexAlpha, with the same 155, 255, 255 colour channels the effect path uses.

To test this, I'd measure how far the animation key advances over a fixed number of frames with a constant delta for a toon model, and check it matches the same model with toon off. The same comparison should cover how many frames a crossfade takes to finish and how long a one-shot effect stays on. A model with an empty AnimSet should render without error. A model without an active effect alpha should render with its TexAlpha. I'd also check that after Render returns the flag is false, so a later non-toon render or direct CalcAnimKey call still advances normally.